In free mode, when the item settings list has an empty (null) slot, every item after that slot goes missing from the item menu. That includes found items such as Prop_Secret. Items past an empty slot should still load and show. A node that was marked hidden should also show correctly again once the player owns that item.

FreeModeManager walks itemSetting.list when it loads the item tables. When it meets a null entry, it logs the index and then breaks out of the loop. The comment there even says that nothing after the first null entry gets into the tables. One gap in the settings is enough to drop every later item from the menu. The fix is to skip the null entry and keep going, and to keep the log so the gap is still reported. I also need to check ItemSelect_Node's reset. It turns off the lock icons so a reused node does not keep its old state, but it leaves go_GuiHidden alone. A node that was hidden would stay hidden after the item is bought. So go_GuiHidden needs to be turned off there as well.

For testing, the scene fixture should get a null slot at index 130, which no treasure hands out. The free mode test should then check that 133 is in list_node and that Prop_Secret's node shows go_GuiHidden. After AddItemCount and toggling the menu with F1 twice, the test should check that the hidden marker is gone. Finally, it should confirm there are no errors.